In the PVP room configuration panel, the "not observer" element never goes back to its normal place in the layout once observer mode ends. It should return to where it started, so the panel looks right when toggling between observer and non-observer states.

Right now the branch that undoes the observer layout calls rectNotObserver.SetParent(rectNotObserver), so it tries to parent the transform to itself. Unity rejects or ignores that, which probably leaves the element stuck under whatever parent the other branch gave it. The other branch reparents it and resets localScale to one and anchoredPosition to (-10, -10). So nothing ever puts it back under its original parent. The reason is plain: the original parent is never stored, and the self-reference looks like a slip where a stored parent was meant.

My fix is to save rectNotObserver.parent in Awake, before any reparenting, into a new field notObserverParent, and pass that field to SetParent in the else branch. I could hard-code a parent lookup instead, but saving the real parent at startup is simpler and survives layout changes. One thing to check is that Awake runs before the first toggle, which Unity's lifecycle should ensure. Scale and position are not restored on the way back, so that needs a look. A test should switch into observer mode and back, then check that rectNotObserver.parent equals the original parent.